Weekly history bucketing gives the wrong start of week. Aligning a date to the Week interval returns the Sunday of that week and keeps the time of day. History weeks should start on Monday at midnight, so that every entry in a week lands in the same bucket.

In the `this == Week` branch, the code casts `dateTime.DayOfWeek` to int, which counts Sunday as 0, and subtracts that many days. The result is the preceding Sunday, not Monday, even though the variable is named `mondayAlignedTime`. It also starts from `dateTime` rather than `dateTime.Date`, so the time of day carries over. Two moments in the same week then align to different instants, which defeats bucketing. I shift the day index with `((int)DayOfWeek + 6) % 7` so Monday is 0 and Sunday is 6, and I subtract from `dateTime.Date` so the result is midnight.

Sunday is the edge case that matters. It has to go back six days to the previous Monday, not forward to the next one. A Monday input should come back unchanged apart from the time being zeroed. `.Date` keeps the `Kind` of the input. Tests should check each weekday, a Sunday late in the evening, and inputs that cross a month or year boundary. Any stored data or callers that assumed Sunday-start buckets probably need a look.